In the boostable-population panel feature, the local holding the player empire's DepartmentOfTheInterior is called just `agency`. That generic name hides which agency is meant, so the population lookup is harder to read. Please rename it to say what it holds, with no change to the panel's behaviour or output.

The method casts Gui.PlayerEmpire to MajorEmpire and fetches its DepartmentOfTheInterior through GetAgency. It stores that in a local named `agency`, asserts it is not null with Game.AssertNotNull, and then calls GetPopulationByAffinity on it for each entry in populationAffinities. The name `agency` says nothing about which agency this is. Someone reading the loop has to look back to the declaration to see that the lookup goes to the interior department. Naming the local after its type, departmentOfTheInterior, makes each use explain itself and fits how a typed agency would naturally be named.

This is a pure rename inside one method. I need to update the declaration, the assert argument and the call in the loop together, and nothing outside the method refers to the local. The Known-state check on the luxury, the null and CanBeBoosted condition, and the way the label text is built all stay exactly as they are. No new test is needed. The existing behaviour of the population list label should come out identical, and a compile is enough to confirm every use was renamed.